Each screen sets its own base font size to 13, and every one names that local differently (FontSiz, fontSize, FontSize, w1). Changing the app's text size means finding and editing every screen, and the copies can easily drift apart. The check list screen, the assets screens and the working hours screen should all take their base font size from one shared application setting. Titles should stay two points larger than the base. The surrounding code also uses unclear local names such as htmlResponse for a JSON body, and these should say what they hold.

In the check list screen, InitializeComponents sets a local FontSiz to 13. The title label uses FontSiz + 2, and the Save and Cancel buttons use FontSiz. The other screens hard-code the same 13 under different names; the working hours screen even calls it w1, which reads like a width. Nothing links these values, so no single place controls text size. I want each screen to read Settings.FontSize, which already holds shared values like AppColor and CustomLabelheight. I'll keep the local variable so the existing uses and the +2 on titles stay as they are, and rename it to fontSize wherever that fits. Settings.FontSize should hold 13 to start, so that no screen looks different after this work. I still need to confirm how that member is declared.

Both network paths in the check list screen store the result of Settings.GetJson in a variable called htmlResponse. That name is wrong, because the save call compares the text to "true" and the load call compares it to "false" and otherwise passes it to JsonConvert as a list of CheckListItem. I'll rename it to json. I'll leave the comparisons, EnsureSuccessStatusCode, the alerts and the error message as they are. In the save path a User named cash is created and never used, so I'll remove it. Before doing that I should check that the User constructor has no side effects anyone depends on. It is probably a plain data object.

I'll make the same kinds of cleanup in the other screens. In the assets list, bo becomes loaded, and s and s1 become searchText and assetName. The FormattedString temporaries go inline, and the Point locals named after unrelated fields, such as DateLocation and TimeInLocation, are passed in directly. The search and the index logic stay unchanged. Index must still point into the unfiltered AssetList, because edit and delete look up records by that position.

These screens are built in code, so a test should check the controls after InitializeComponents runs. The title FontSize should equal Settings.FontSize + 2, and the Save and Cancel buttons should equal Settings.FontSize. For the check list screen, a save response of exactly "true" should show the success alert and go back, and any other body should not. A load response of "false" should set the error message and return false. A JSON array should fill CheckListItems on Settings.checkListScreen.